The article editors decide what to show from the article's material type by comparing it against bare numbers such as 1, 2, 5, 10–15 and 17. In the supplier-series grid, the glass minimum and maximum and the width and height discount columns appear only for type 1. Nobody can tell what "1" means without looking it up, and the same magic numbers are repeated across several editors. These checks should read as named material types, for example "Model", so the rules are obvious and stay consistent everywhere. Behaviour must stay exactly the same.

In this grid setup, four columns get their visibility from whether `_idTipusMaterial` equals 1: `colVidreMinim`, `colVidreMaxim`, `colDescompteAmple` and `colDescompteAlt`. The column is still added to `gdvDatos` either way and is only hidden. The comment above them also talks about "_idTipusMaterial is 1". This is the same literal the supplier-series dialog and the document editor use to decide whether discounts and glass limits are copied back, and whether the default series image wins. If one of those places were read wrong or changed separately, the grid could show columns that the save logic then ignores.

The codebase already has `Sys.CoreGestor.BLL.Articles.Article.TipusMaterial` with members such as Model, Acabats, Vidre, Panel, Marco, Hoja, Junquillo, Poste, Barrotillo and Lama. So I compare against `(int)...TipusMaterial.Model` rather than adding local constants or a helper like "IsModel". A per-file constant would just spread a new copy of the number. A helper would hide a condition that is simple enough to read inline. `_idTipusMaterial` is an int, so I need the cast. Here I spell out the full namespace path, because I'm not certain this file imports `Article`. Where the file already imports it, as the article editor that hides `ColPerDefecte` does, the short form is fine. I reword the comment so it says Model instead of 1.

The enum value for Model has to be exactly 1. Before I rely on that I'll check the definition, along with the other members I use elsewhere (Acabats 2, Vidre 5, Marco through Lama 10–15, Panel 17). Any mismatch would quietly change which columns appear. The same rewrite also goes into the other editors and the acabats assistant so no raw material ids remain. A test should pin the grid behaviour: with material type Model, all four columns are visible. With any other value, or an unset one, they stay in the grid but hidden.